The ETL9001 domain services still carry a "ProcessorOverview…" domain identifier that routes their client code generation through the method-patching code processor. That behaviour is no longer wanted. Every one of these services, including LjEtlCtbExcecaoImpostoItemAjusteDomainService, should be exposed as an ordinary domain service without that processing step.

LjEtlCtbExcecaoImpostoItemAjusteDomainService is declared as a partial class spread over several files. Each part carries EnableClientAccess and its custom authorization attribute. Each part also repeats a DomainIdentifier attribute named "ProcessorOverviewLjEtlCtbExcecaoImpostoItemAjusteDomainService" with CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. Because the attributes merge across a partial class, disabling the processor only works if I delete it from every part, not just one. The same holds for the other ETL services that repeat it, such as LjEtlProdutos, LjEtlProdutosPrecos, LjEtlEstoqueProdutos and LjEtlClientesVarejoLgpd.

I drop the attribute outright rather than swapping in another processor. The goal is default code generation, and EnableClientAccess plus the authorization attribute stay as they are. Some files may now have a using Beltaro.Tools left with no purpose. That needs a look, although other types from that namespace probably still depend on it. A check should regenerate the client proxies and confirm that the services still build and authorize the same way. It should also confirm that no partial part still declares the identifier.